When a style battle starts with no environment level loaded, or with the loading optimization turned off, part two of the battle never begins and the game stays on the loading screen. Ending part two hangs the same way. In those cases part two should begin and end normally. If an earlier asset unload is still running, the flow should still wait for it to finish.

Update only calls BeginPartTwo or EndPartTwo when the matching flag is set and mUnloadingAssetsOperation is non-null and isDone. The comment near line 143 states the consequence: with no EnvironmentLevel.Instance, or with mUseLoadingOptimization false, no unload is started. So Update can move on only if some earlier unload operation happens to be stored and is done. On a fresh run that field is probably null, so mBeginPartTwo or mEndPartTwo stays true forever and the flow stalls behind the loading screen.

I could start a dummy unload in the non-optimized branch so the field is always set. But that adds work that the optimization flag exists to avoid. A null operation already means there is nothing to wait for, so I am changing both conditions to proceed when the operation is null or done. A stored operation that is still running still blocks, as before. I also need to reword the comment to match. A test should cover four cases: with no environment level, part two begins and ends on the next Update. With the optimization off, it does the same. A pending unload delays part two until isDone. Each flag fires only once.